The write tools (create_entities, modify_entities, modify_structure) need a guaranteed refusal for malformed requests. An empty argument object, or a modify_structure create_section_view operation that gives only a name, should come back as INVALID_ARGUMENT, the same clean way stale revisions and unavailable layers or styles are refused now. The create test also mixes two concerns: it checks preflight refusals and operation_id replay together. Preflight checks should be covered on their own, and replay should be proven in a single place, so a failure points straight at its cause.

The test PreflightRefusesAndAnOperationIdWritesOnce covers two things. It checks the preflight codes: STALE_DOCUMENT for a wrong expected_revision, LAYER_UNAVAILABLE, TEXT_STYLE_UNAVAILABLE and DIMENSION_STYLE_UNAVAILABLE for missing names, LAYER_UNAVAILABLE when the current layer is locked, and DOCUMENT_READ_ONLY when a read-only drawing is open. Then it sends create_entities twice with operation_id "same". It asserts that both calls return the same handle, that the second call reports replayed, and that query_objects holds two items. Nothing in it covers the most basic refusal, a write with no usable arguments.

I want preflight to mean "refuse before touching the drawing", and that has to include an empty payload for every write tool, not only the lookups of named resources. So I am renaming the test to PreflightRefuses and looping over the three write names with an empty object, expecting INVALID_ARGUMENT from each. I am also adding a modify_structure call whose create_section_view operation has only a name, "S". That pins down that validation looks inside each operation and does not stop at checking that operations is present. The argument validation on the bridge side probably needs a look to make sure these cases reach INVALID_ARGUMENT and don't fail later with some other code.

I am taking the replay assertions out of this test and not keeping them alongside. The modify_entities test in DrawingEditTests already sends the same explode request twice and compares the created lists. It is gaining an assertion on the replayed flag and an item count of 6, so replay stays covered there, against a write that changes existing entities. Keeping a second replay check here would tie the create test's query_objects count to whatever else the test does, which is fragile.

One ordering matters. The new INVALID_ARGUMENT checks go right after the STALE_DOCUMENT check and before the layer-lock toggling, so they run against an unlocked, writable drawing. That way the only reason left for refusal is the arguments themselves. The test should pin down the exact code for each of the three empty writes and for the section-view operation.